Path data whose last subpath has no closing `e` command loses that subpath. Everything after the last `e` is parsed and then thrown away, so shapes silently go missing. A trailing subpath without an explicit end should be kept and styled exactly as if `e` followed it. Input that already ends in `e` should behave as it does today.

The parser loop collects commands into `currentPath`. The only place it pushes a `PathDataAttribute` into `values.Items` is the `e` case, which also resets `currentPath` and `mode`. When the loop ends because the input runs out, whatever is in `currentPath` is never stored. So the last subpath is dropped unless the author ended it with `e`.

I'll add a flag that is set at the start of every command and cleared by `e`. After the loop, if it is still set, I store the pending path. Before storing, `mode` is narrowed to `PenStyle.Stroke` when `count <= 1 && !closed`. That probably mirrors how the `e` case handles a degenerate, unclosed subpath, and I still need to confirm it matches that case exactly. I use a flag rather than testing whether `currentPath` is non-empty, because it keeps the "something came after the last end" meaning explicit even for commands that add no points. Empty or whitespace-only input and input ending in `e` leave the flag false, so they add nothing extra. Error paths still return null before this point.

Tests should cover these cases:
- A single path with no `e` yields one item.
- The same path ending in `e` gives an identical result.
- "...e m..." without a final `e` yields two items.
- A lone unclosed move gets stroke-only mode.